The menu save/load round-trip test checks coins, XP, rank, cases, quests, boosts and pins, but never checks weapon items in the inventory. A regression in how weapons are saved or restored would go unnoticed. The test should cover weapons too.

The test in MenuTests fills a data object with many kinds of progress before the save/load cycle and then asserts that each survives. Among them are coins, XP, a random case via ChangeCaseCount, quest progress, a flappy boost and a pin. The inventory is only checked through Cases.Values.Sum(), so weapon items are never part of the round-trip. I plan to add a generated weapon, using WeaponGenerator.Generate on DatabaseManager.Instance.GetWeapon(70) with the arguments true, false, 0.2f. That gives the weapon non-default attributes, which makes the check meaningful.

To compare, I take the serialized "items" entry from data.Inventory.Save() right after adding the weapon and compare it with the same entry after reload. This follows the existing quest check, which compares Save().ToString(). Comparing serialized text is stricter than counting weapons: it also catches lost properties. It does depend on Save producing stable ordering, which I should probably confirm. The snapshot has to be taken before the quest and other mutations, though those probably don't touch items.